The language-switch code takes different paths depending on API level, and the paths behave differently: one applies the locale in place, another goes through a configuration context. Switching between English and Canadian French should update resources the same way on every Android version.

In this activity's language handler, the API-17-and-later path builds a context with CreateConfigurationContext(config). It then feeds that context's Resources.Configuration back into Resources.UpdateConfiguration. Older versions pass config straight to UpdateConfiguration. So the same locale choice travels two different routes. The user-profile fragment has its own version: it calls Activity.CreateConfigurationContext, discards the result, then updates in place. The login activity has two branches that do exactly the same thing. This is dead complexity and makes behaviour depend on the SDK level for no clear reason.

I keep the single in-place Resources.UpdateConfiguration(config, DisplayMetrics) call everywhere. That is what the pre-17 path already does, and it is what the fragment effectively does on newer versions. I leave setting Java.Util.Locale.Default as it is. A proper per-context locale rework would be a larger change. The other handlers that were updated alongside this one need the same treatment. A test should switch EN to French and back, and check that resource strings and the default locale follow on a newer device.